The angle helper get_vd converts degrees to radians with a hand-typed literal, 0.017453292, and needs a comment to explain it. Callers in startorbit already use Mathf.Deg2Rad. The wanted outcome is one self-explanatory degree-to-radian conversion, with no change in behaviour.

Right now get_vd wraps the integer angle into 0..359 with Mathf.Repeat. It then builds a vector of the given length from Cos and Sin of the angle times 0.017453292f. A comment is there to note the wrapping and to say that the literal is pi/180. The startorbit code that calls this helper does its own math with Mathf.Deg2Rad. So two notations sit side by side for the same thing, and the magic number is the odd one out.

I'll use Mathf.Deg2Rad in both the Cos and Sin calls and cut the comment down to the wrapping note. Deg2Rad is a float constant for pi/180. Results should match to within float rounding. I'm not adding a new constant, because Unity already provides one. The wrapping, the int cast and the length scaling stay as they are. A test could check get_vd at 0, 90 and 180 degrees, and at a negative angle, against the expected unit vectors times the length.